The object search in this file has to work with the general database object types, not only the SQL Server ones. Once it can, the search must still build the same query, with the column and index parts included whenever those types are asked for, and the file must still compile.

Today the file imports Devart.SytaTor, Devart.SytaTor.DbObjects.SqlServer, Devart.SytaTor.SqlServer and Devart.SytaTor.Utils. The unqualified SchemaType.ObjectTypeTree in the Column and Index branches therefore resolves without trouble. Those branches pass the value to SqlMetadataSql.GetFindAllColumns and GetFindAllIndexes, which take a SchemaType. Other code in this file now needs types from Devart.SytaTor.DbObjects, so I am adding that using directive. That namespace probably also declares a SchemaType (code importing it uses SchemaType.AllSchemas), which would make the bare name ambiguous and break the build.

I will write Devart.SytaTor.SchemaType.ObjectTypeTree at the two call sites. That is the type the metadata methods probably expect, and naming it keeps the meaning unchanged. A using alias would also work, but it hides which type is meant, and only two call sites are affected. Every other bare SchemaType in the file still needs a look, because each one could now be ambiguous or bind to the wrong type. A test should confirm that selecting Column and Index still adds their parts to the UNION ALL query, and that the file compiles.